The message record types (all, snmp, tcp, udp, syslog) are nested inside NetObserver, so code that filters and sorts captured messages has to spell them out as NetObserver.snmp and so on. Namespace names across the project are also inconsistent. As a result, code that uses these types and other shared classes is hard to read and hard to move around. I want these types usable by their plain names within the HealthMonitor namespace and consistent, predictable namespace imports, with message filtering and date sorting behaving exactly as they do now.

The filtering and sorting method works like this today. It rebuilds each sorted copy (SortedAllList, SortedSnmpList, SortedTcpList, SortedUdpList, SortedSyslogList) from its source list when the copy is null or its Count differs from the source. When date sorting is off, it sorts each copy ascending in place with List.Sort and a DateTime.Compare on Date. The comment already notes that List.Sort is not stable, so equal timestamps may swap. Every one of those spots names the element type with the NetObserver prefix, because the types live inside that class.

The record types are moving out of NetObserver to top-level classes in the HealthMonitor namespace. For snmp this is already done, with a parameterless constructor and a byte-array constructor. This file sits in namespace HealthMonitor, so the plain names all, snmp, tcp, udp and syslog resolve directly, and I can drop the prefix in the list constructions and the sort lambdas. I could have kept the nested types, or added using aliases. Either would leave two ways to name one record, or add noise at the top of each file, and I'd rather have a single definition. The model import in this file also changes to the renamed HealthMonitor.Models namespace. Other files are dropping or consolidating their own imports, for example HelpersClasses becoming Helpers and the Database and ViewModels imports going away.

What has to line up elsewhere: AllList, SNMPList, TcpList, UdpList and SyslogList, plus the Sorted* fields, must be declared with the same top-level types. If any of them is still typed as a NetObserver nested list, constructing new List<all>(AllList) will not compile. I still need to check those declarations, along with every other place that writes NetObserver.something. The name "all" is not a C# keyword, so it is usable as a type name, but I should check that nothing else in scope is called that.

Behaviour should not move at all. A test should pin that a copy is rebuilt only when it is null or its count differs, and that with date sorting off each list ends up ascending by Date. It should not assert the order of equal timestamps. It is also worth checking that a new snmp has Date set, empty text fields and an empty Oid list, and that the byte-array constructor keeps the caller's array reference rather than copying it.